The computed nut mass is too low. Only one of a nut's two counts is counted, while the nut-and-washer height and the washer mass count both. Nut mass should include both counts so that the total weight agrees with the height and the washers for the same assembly.

In the mass loop, each entry in m_nutsArr adds m_rMass times GetCount(1) only. The existing comment says height and washer mass use GetCount(0) + GetCount(1). So a nut of 0.02 with counts 1 and 2 contributes 0.04 to the mass. Yet it contributes three heights to GetNutsAndWashersHeight. That mismatch is the bug: the nuts in the first count are ignored for weight but still stacked for height.

The fix is to multiply by GetCount(0) + GetCount(1), using the same sum the comment says washers use. I'll also rewrite the comment so it states the new rule and the 0.06 figure. I'm not changing GetCount itself, because other callers probably depend on the per-index values.

Edge cases: when GetCount(0) is zero the result is unchanged, and a nut with only GetCount(0) set now gains mass where before it added none.

A test should build one nut of mass 0.02 with counts 1 and 2 and assert that its mass contribution is 0.06. The same setup should also confirm that GetNutsAndWashersHeight still reflects three nuts.